The token pattern matcher compares the token at each position against the pattern entry using locals named only `a` and `b`. A reader has to trace them back to see which is the actual token type and which is the pattern. The names should say what each value is, with no change in behaviour.

In the matching loop, for each offset `j` I fetch `GetTokenType(i + j)` into `a` and `list[j]` into `b`. Then I branch on `b`. `Any` always matches. `NotNumber` fails when `a` is a `Number`. `StringOrCharacter` accepts a `QuoteDouble` or a `QuoteSingle`. Any other pattern entry needs `a != b` to be false to match. The logic is right, but `a` and `b` are symmetric, throwaway names for two values that are not symmetric. Only one of them can be a wildcard such as `Any` or `NotNumber`, and that matters when reading the branches.

I'm renaming them to `type` and `patternType` and leaving every comparison, `continue` and `break` exactly as it is. I'm not restructuring the branches into a helper or a switch, because this is meant to be a pure readability change alongside similar renames elsewhere in the parser, such as `ftt`, `dcount`, `mcount` and `ai`. No behaviour changes, so the existing pattern-matching tests should pass unchanged. Good cases to cover are the `Any`, `NotNumber` and `StringOrCharacter` wildcards and plain mismatches.